Paragraph on/off properties written without a val attribute are being ignored. In WordprocessingML a bare element such as a page break before, keep with next, keep lines together or widow control means "on", the same as it does for Bold. Today the extension helpers for these properties return null when val is missing, so conversion treats them as unset. A paragraph with a bare page break before, for example, gets no break-before in the HTML output. These flags should read as true when the element is present without val, and stay null only when the element is absent.

Right now the helpers KeepLines, KeepNext, Kinsoku, MirrorIndents, OverflowPunctuation, PageBreakBefore, SuppressAutoHyphens, SuppressLineNumbers, SuppressOverlap, TopLinePunctuation, WidowControl and WordWrap all work the same way. They return null for a null element. They also return null when e.Val is null or has no value, and only otherwise return e.Val.Value. The summary comment even says outright that, unlike Bold, a missing val gives null. So a document carrying a bare w:pageBreakBefore looks exactly like one with no page break at all.

The cause is the fallback for a missing val, not the lookup of the element. These are OnOff-style properties, and the spec treats an omitted val as true. Bold already follows that rule in this class, and the paragraph flags simply diverged from it. Word itself writes these elements bare much of the time, so a lot of real formatting probably gets lost downstream.

The fix is small and matches Bold. Keep the null return for an absent element, so callers can still tell "unset, inherit" apart from "explicitly false". Return true when the element is present but val is null or lacks a value. An explicit val of false or true still passes through via e.Val.Value. I'll leave the three-state shape alone. Collapsing to a plain bool would break inheritance from document defaults and styles, where null means "look further up". I'll also rewrite the doc comment so it no longer describes the old contrast with Bold.

Edge cases. An explicit val="0" or "false" must still come out as false, and the final return covers that. Both e.Val == null and !e.Val.HasValue now map to true; the second guards an attribute object that exists but whose value can't be read. Some of these methods take fully qualified Wordprocessing types such as TopLinePunctuation, WidowControl and WordWrap. That makes no difference to the logic, but I should update all twelve consistently so none are missed. Callers that checked for null to decide whether to emit CSS will now see true for bare elements. That is intended, but the CSS mapping for each property probably still needs a look to confirm it handles true sensibly. WidowControl and the suppress flags turning on for bare elements may change existing output.

Other code: the styled test document builder needs a paragraph whose ParagraphProperties holds a bare W.PageBreakBefore with the text 改ページ. Its summary comment should mention that paragraph among the fixtures. I'll insert it among the existing paragraphs so the other assertions, which select by text content, stay unaffected.

The test should pin down that this paragraph's inline style has break-before set to "page". That proves the bare element is read as true end to end through conversion. Ideally I'd also cover an explicit false val staying off, but the page-break assertion is the important regression guard. It fails on the current code because PageBreakBefore returns null and no break-before is emitted.